When a queued entry is dated in a different fiscal year than the integrated FENRINO database and the application has set no way to ask the user, the period check lets the entries through silently. Such entries should not be written to FENRINO when nobody can confirm them.

Right now FenrinoPeriodGuard treats a missing Ask callback two different ways. When the database year is unknown, it already stops the send. When the year is known and the entry dates fall outside it, the check at the end returns null, and the entries go to FENRINO without anyone agreeing to that. The doc comment on Ask even says this, stating that a null Ask means the guard does not ask and lets the send go ahead. With no Ask there is no one to say yes, so a mismatch should be refused the same way an unknown year is. I will return Declined(displayName, dbYear.Value, outside) in place of null and update the summary of Ask to match.

The refusal in this case should not be remembered. If a later run has Ask wired up, the user must still get the question. So I will only return Declined here and record nothing, and I'll note that in the comment. Since the guard now refuses without Ask, the app has to set it, which it does at startup in App through Dispatcher.Invoke with a confirm dialog. A test should confirm two things: with Ask null, a movement dated outside the database year is not written, and a later send with Ask answering yes does go through.